The game telemetry client's delivery results are hard for callers to act on. Two outcomes mean the same thing to a caller ("network" vs "unknown", or a bad guest id vs a request that could not be built). And "auth cleared" implies the client cleared a session, which it never does. Whoever drains the telemetry queue has to work out separately whether to retry, back off, stop until sign-in, or drop a batch. I want each send to report one small set of outcomes that map directly onto that decision: accepted, rate limited, sign-in required, rejected, service unavailable, or a transient failure worth retrying.

Today `GameTelemetryApi` returns `GameTelemetryDeliveryResult` values built from eight enum members: `Recorded`, `RateLimited`, `AuthCleared`, `GuestRejected`, `InvalidRequest`, `Network`, `Unknown` and `ServiceError`, plus whatever the cancellation path does. Several of these differ only in where the failure happened, not in what the caller should do. `Network` comes from connection errors, timeouts and the 15-second linked-token cancel. `Unknown` comes from any other exception and from unmatched status codes. A caller would retry both the same way. `GuestRejected` (an install id that fails `IsInstallId`) and `InvalidRequest` (an `ArgumentException` while building the request) both mean this batch cannot be sent as it is. `AuthCleared` is returned for a blank or whitespace token and for auth-shaped 401/403/419/428 answers. The client clears nothing itself; the caller needs to hear that sign-in is required.

I'm collapsing the vocabulary around the caller's decision rather than the failure site, and renaming along the way. `Recorded` becomes `Accepted` and `AuthCleared` becomes `AuthRequired`. `GuestRejected` and `InvalidRequest` merge into `Rejected`. `ServiceError` becomes `Unavailable`. `Network` and `Unknown` merge into `Transient`. I considered keeping the fine-grained members and adding a classification helper on top, but that leaves two vocabularies to keep in sync. It also invites callers to switch on the detailed one. Mapping at the point of failure keeps `PostAsync` the single place that decides.

The exception filter on `HttpRequestException` needs a look. It currently names `ConnectionError` and `Timeout`. Since everything that reaches the generic `Exception` catch without caller cancellation now also becomes `Transient`, the filter mostly documents intent. I'll list `ConnectionError` and `NameResolutionError`, the cases that clearly mean the host was not reached. A `Timeout`-flavoured request error still lands in the generic catch and comes back `Transient` when the caller has not cancelled. The two `OperationCanceledException` catches keep their split: our own 15-second cancel yields `Transient`, and the caller's cancellation goes to the existing catch that follows. The body-read path mirrors this, so its `Network` and `Unknown` returns both become `Transient`.

On responses, the structured-body switch keeps its status and result pairings and only changes targets. A 200 with "recorded" is `Accepted`. A 429 with "rate_limited" is `RateLimited`. The auth-shaped 401/419/428 results and a 403 "origin_forbidden" are `AuthRequired`. A 403 "missing_origin" or "csrf_failed" is `Unavailable`, since re-signing in won't fix it. An over-limit declared `ContentLength` is also `Unavailable`. The status-only fallback maps 5xx to `Unavailable` and any other unmatched status to `Transient` instead of `Unknown`. That means an unexpected 4xx will now be retried, which the queue's retry policy should bound. `retryAfter` is still passed through unchanged.

The enum definition has to change to the new members, and every consumer that switches on `GameTelemetryDelivery` needs updating. That probably includes the telemetry queue or uploader and any UI or log text keyed on the old names. Those switches need checking so that `Rejected` drops the batch, `AuthRequired` pauses authenticated sends, and `Transient`/`Unavailable` back off rather than spin.

Tests should pin each input to its outcome. A whitespace token gives `AuthRequired`, and a malformed guest install id gives `Rejected`, both without any HTTP call. A connection or DNS failure, the internal timeout, and an arbitrary handler exception each give `Transient`. Caller cancellation still propagates. An oversized declared length gives `Unavailable`. The recorded, rate-limited, origin and CSRF bodies map as described, and a bare 500 versus an unmatched 4xx give `Unavailable` and `Transient` respectively.